Plug-in forms opened through LoadDLL don't behave like module screens opened through LoadIO. When a form DLL's path is given with backslashes on a system whose separator is different, its native libraries are not found next to it. Form plug-ins should resolve their own folder the same way module plug-ins already do, so both kinds load reliably on any platform.

Right now LoadIO turns every backslash in dllPath into System.IO.Path.DirectorySeparatorChar before calling Assembly.LoadFrom, and its doc comment explains why: loading by a path with the system's separator makes the plug-in's own folder the place its native libraries are found. LoadDLL, which creates and shows a Form from a DLL, passes dllPath to Assembly.LoadFrom unchanged. So a backslash path that works for a module screen can fail for a form, or load without its native dependencies, on a system whose separator is not a backslash. That inconsistency is the bug.

I could copy the Replace call into LoadDLL. Instead I'll move it into one private static LoadFrom helper, move the separator explanation onto that helper's comment, and have both LoadIO and LoadDLL use it. That way the two paths can't drift apart again. On Windows, Replace maps a backslash to itself, so nothing changes there. Exceptions still reach the caller as before. A test should load a form plug-in by a backslash path on a non-Windows system and check that its native library resolves. It should also confirm that LoadIO behaves exactly as it did.